The delete routine for outbound detail records builds its SQL by pasting the `outdetailId` and `outId` strings straight into the statement text. Any non-numeric value becomes part of the SQL. The routine should accept only integer identifiers and refuse anything else before touching the database.

Right now the method builds two statements in a `StringBuilder` and hands them to `DataAccessor.ExecuteNonQuery(list)`. The first deletes from `LVC_R1` by `LVC_R1_05`. The second conditionally deletes from `LVC_B1` by `LVC_B1_10` when no `LVC_R1` row still references the outbound id. The ids come in as strings and are appended verbatim, so whatever text the caller passes becomes part of the command. Parameterised commands would be the cleaner route, but `ExecuteNonQuery` here takes a plain list of strings. Switching would mean changing that accessor, so I keep its shape. Instead I run each id through `long.Parse` before appending, which limits the appended text to a formatted integer.

The three spots are the `LVC_R1_05` filter, the `LVC_R1_20` existence check and the `LVC_B1_10` delete. `long.Parse` throws on null, non-numeric or out-of-range input. It still tolerates surrounding whitespace and a sign, so negative ids pass through. Because parsing happens while the list is built, a bad id throws before `ExecuteNonQuery` runs and nothing is deleted. I still need to check how the enclosing block reports that exception to callers. Tests should pin down three things. Valid numeric ids yield the same statements as before. A value such as "1 OR 1=1" throws and executes nothing. An empty or null id is rejected.